The grid control's core code is hard to follow because two of its most frequently called internal helpers have single-letter names. One marks the record layout as stale after data, expansion, refresh or view-property changes. The other recomputes the visible row count and is looped on until that count is valid. Every caller across the control's files has to guess what `o()` and `t()` mean. Maintainers want these operations named for what they do, with every call site updated consistently, and grid behaviour left exactly as it is.

Today the grid calls `o()` after anything that invalidates its record set. That includes `refreshTable`, `refreshData`, `ExpandRecords` and `CollapseRecords` with and without a table, row-edit cancel and add paths, and card-view property setters such as the ones guarded by `cgr == View.CardView`. It calls `t()` inside `while (!cgv)` loops before visibility and bounds checks such as `IsRowVisible_TableView`, `GetCardBounds` and the ensure-visible path. One call sits inside a `try { } catch { }` after `EnsureVisible()`. From these call sites, `cgv` looks like a "row count is valid" flag that `t()` eventually sets, and `o()` looks like the thing that clears it and schedules repaint. Nothing in the method names says any of this.

I'm going to rename `o()` to `InvalidateRecords()` and `t()` to `RecalcRowCount()`, and update every caller in this file and the partial-class files that share them. I'm choosing a straight rename over adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for one operation, and new code could keep reaching for the letter version. None of the logic around the calls changes: the `while (!cgv)` loops, the `catch { }` around the recalc, and the view-mode guards in the setters all stay as they are. The `cgv` field and the other cryptic fields are out of scope for this pass. The exception message argument passed through `bk.a(...)` in `ExpandRecords(GridEXTable)` and `CollapseRecords(GridEXTable)` also stays untouched.

The format-style owner code, meaning `IFormatStyleOwner.InvalidateFormatStyleLayout` and two nearby spots, currently calls `InvalidateLayout()`. I plan to point those at `InvalidateRecords()` so the grid has one invalidation entry point. This is the part that needs care, because it is only a rename if `InvalidateLayout()` already reduced to the same work as `o()`. I still need to check what it does. If it also did something extra, such as a layout pass, I have to either keep that or make sure `InvalidateRecords()` covers it. Otherwise format-style changes could stop repainting correctly.

Since this is a straight rename, the build itself catches any missed call site. I also need to search the other partial files for remaining `o()` and `t()` calls, taking care not to confuse them with same-named members on other objects such as `cgi.i()` or `cgg.a()`. A test should pin down that expanding and collapsing records, refreshing data, and changing card-view properties still trigger a recount and repaint. It should also check that `IsRowVisible_TableView` and `GetCardBounds` return the same results before and after. Finally, it should cover that editing a format style still re-renders the grid.